The code that shows the job log is full of explicit casts such as `((BaseDataCenter) appData.DataCenter)`, and similar casts appear elsewhere in the app. They add noise and make the log-viewing path harder to read. I want them gone, with the log viewer behaving exactly as it does now.

When a job is selected, this routine first closes `appData.DataCenter.LogWriter`. It then shows `LogView` on `JobInfoPrmIO.LogFileFullPath`. In the `finally` block it creates a new writer with `LogWriter.Create` on the same path. It always returns `DialogResult.Cancel`. Each access to the data center's `LogWriter` goes through a cast to `BaseDataCenter`. The property is probably already typed as `BaseDataCenter`, or as something that exposes `LogWriter` directly, so the cast adds no information. I'll confirm that against the declaration before dropping it. If the cast were not redundant, the code could still compile without it, so the compiler alone will not tell me.

I'm keeping the close, show and recreate structure unchanged and only removing the casts. The same clean-up is going into the other forms: `CurrentStation`, `DBConnection`, the `TsuikaiDataControl` calls, and the button casts to `BaseFormNextPrev`. A test should check three things. The viewer still opens the log file. The writer is recreated even if the dialog throws. The result is Cancel either way.